When an intercom button gets an invalid state transition while our channel or mic is still active, it ends up in the wrong state. It shows offline when the far end is present and idle when it is absent. It should be the other way round, so the button reflects whether the far end is reachable.

In the invalid-transition branch, when `meActive || myMicOn`, the code forces `State` and then invokes a disconnect through `ButtonStore.OnConnectionStrategyInvoke` with `IntercomInvokeMode.Disconnect`. The ternary maps `hasFarend` to `IntercomState.Offline` and no far end to `IntercomState.Idle`. That is inverted. If the far end is still present, dropping our side should leave the button idle and ready to call again. If there is no far end, offline is the honest state. The comment above the branch has the same inversion, so I'll correct both together.

I'm only swapping the two outcomes. The disconnect call and the logging-only path for an inactive side stay unchanged. A test should drive an invalid transition with `meActive` or `myMicOn` set and check that the state is `Idle` when `hasFarend` is true and `Offline` when it is false, and that the disconnect still fires in both cases.